In the print-job processing loop, the local variable named `dir` does not hold a directory. It holds the job's file name without its extension. The actual directory sits in `path`. A reader easily takes `dir` for a folder, and that matters most in the cleanup code, which deletes every file matching `dir + ".*"` in `path`. Misreading which value is which there could lead someone to delete the wrong files. Please give the variable a name that says what it holds, with no change to how the loop behaves.

Right now the loop declares `path` and `dir` as empty strings, then fills them from `Path.GetDirectoryName(fileName)` and `Path.GetFileNameWithoutExtension(fileName)`. The value in `dir` is reused in several places. It goes into the `NewPrinting` and `OpenPrintintJob` notification texts. It builds the `.emf` path that is checked for existence and non-zero length. It is passed as the second argument to `TravailImpression`. It forms the `dir + ".*"` search pattern in two deletion loops: one for incomplete jobs, and one in the `if (!loop)` block that cleans up after processing. That final cleanup is guarded by `path != "" && dir != ""`.

Nothing here is broken. The problem is the name. `path` is the directory and `dir` is a file's base name, so the two read the wrong way round. In code that calls `File.Delete` on a wildcard match, I want the names to be plainly correct. I'll rename `dir` to `baseName`. I'll leave `path` alone because it is at least not misleading, and renaming both would widen the change for little gain.

This is a rename and nothing more. The declaration, its initial empty string, every use in the try block, and the `!= ""` guard in the final cleanup all move to the new name together. The guard needs care: that block runs outside the try, so the empty-string initialisation still has to stop a `GetFiles` call with a bare `.*` pattern when an exception happens before the assignment. That guard stays exactly as it is. I should search the method for any remaining `dir` reference so nothing is left dangling. Since `dir` is a local variable, no other file depends on it. I'm not touching `fn`, the message keys, or the `TravailImpression` constructor.

Behaviour should not change. A test that drops a job set with an empty `.emf` file should still see every `baseName.*` file deleted. A complete job should still be opened through `TravailImpression` with the same directory and base name. An exception before the assignments should still leave the cleanup skipped because of the empty-name guard.